The input-lookup methods in the async value function proxy classes copy the `index` parameter into a throwaway local called `num`. They then switch on that local and, on a miss, write the adjusted value back through `index = num - 8` or `index = num - 7`. This works, but it reads as noise. It hides the simple intent: return the matching argument, or lower the index by this node's input count so the caller can keep searching. I want these methods to read plainly while behaving exactly as they do now, in every proxy class that follows this pattern.

Each lookup method first returns `inputInternal` in some earlier case. Otherwise it copies `index` into a local `num`, switches on `num` to return `Arg0` and the following arguments, and in the `default` branch assigns `index = num - 8` (or `- 7` for the seven-argument classes) before returning null. `index` is written back to the caller, so the comments' examples hold: 10 becomes 2, 9 becomes 2, 11 becomes 3. The local adds nothing. Nothing modifies `index` between the copy and the `default` branch, so `num` and `index` always hold the same value there. The extra name only makes a reader check that.

I plan to switch directly on `index` and write `index -= 8` or `index -= 7` in the fallthrough. That is value-for-value the same as before, because `num` always equals `index` at that point. I am keeping the switch and not turning the default into a range check or a shared helper. The per-class explicit cases match the generated shape of these proxies, and the existing comments already explain the subtraction. I am also keeping each class's own constant: the eight-input classes subtract 8 and the seven-input classes subtract 7, and mixing those up is the one real risk here. The early `inputInternal` return stays untouched.

The same idiom probably appears in other proxy classes of this family, and I should apply the same cleanup there so they stay consistent, checking each class's arity against its constant. A test should pin the observable contract. Each valid index returns the matching `ArgN`. An index one past the last argument returns null and leaves `index` at 0. Larger indices come back reduced by exactly the class's input count, for example 10 to 2 for eight inputs and 9 to 2 for seven.